The network data analysis for sewer (SWMM) models has several faults. If a model has no dividers, storages, orifices, weirs, outlets or outfalls, some checks stop with an error. The conduit-depth check fails outright on a conduit with no from-node, so the rest of the checks never report. The missing-depth checks report each problem twice. Unconnected nodes are labelled as conduits, and junctions with more than one outlet are added to the link selection, not the node selection. The analysis should run through, report each problem once, and point at the right table.

The analysis runs as one large switch on the rule code. Each case fills pResult, sets table and field, and may merge the IDs into linkIDList or nodeIDList when m_bAddToSelection is on. The cases for "400" and "401" work differently. They call AddMessage themselves, once per node type, and pResult still holds the last list when the case ends. The shared code after the switch probably reports pResult again against table and field. That would explain why each missing-depth problem is reported twice. I want to confirm that reading when I look at the code after the switch. The simplest fix is to clear pResult at the end of those two cases. That keeps the per-type messages with their correct table names and stops the generic path from firing. I could instead set table and field to match the last type, but that would still double-report that type.

Rule "16", GetUnconnectedNode, returns node IDs, yet it sets table to "Conduit" and merges into linkIDList. The results show up under the wrong table and select links with those IDs, or none at all. The table should be "Junction" and the IDs should go into nodeIDList. GetMultipleOutletJunctions already sets table to "Junction" but also merges into linkIDList, which is the same slip, so it should use nodeIDList too. I leave the other cases alone unless they show the same mismatch.

The Find* helpers FindInvalidInitDepthNodes, FindInvalidRegulars and FindInvalidRDIIAreaNodes loop straight over pModelInfo.Junctions, Dividers, Storages, Orifices, Weirs, Outlets and Outfalls. The model leaves a collection null when the model has none of that type; the test model only sets Junctions and Conduits. A foreach over null throws, and that stops the whole run. Some callers check for null first and some do not. To keep it uniform and local, I loop over the collection or Enumerable.Empty of the element type. Adding guards at each call site would scatter the same check across the switch and miss the inner loops.

The depth comparison looks up pDict with item.FromNodeId and item.ToNodeId. Dictionary.ContainsKey throws when the key is null, so a conduit without a from-node brings down the analysis before it reaches the to-node test. Checking for null before each lookup lets the to-node comparison still run. That matters because a half-connected conduit can still be deeper than the node it runs into. I leave the DepthMax comparison itself unchanged.

For edge cases, a junction with no maximum depth probably enters pDict with a zero or default depth, so a conduit one foot deep counts as deeper. The test relies on that, and I keep that behaviour. Empty assetIDs are still skipped as before. If the model has no storages, the rule "400" branch for storages does not run, and the other branches keep their own guards.

The test should build a sewer model with one junction, J1, with no depth, and one conduit, C1, going to J1 with no from-node and an XSection G1 of 1. It should select only rules "400" and "408", run the analysis from the form, and collect the validation messages. It must assert the exact sequence: J1 under Junction for 400, then C1 under Conduit for 408. Matching the exact sequence catches the duplicate 400 message, a crash on the null from-node, and any null-collection failure from the absent node and link types.